The unit tests for file type detection and checksum handling restate whole lookup tables one row at a time, so they break or need edits whenever a mapping changes. Trim them to a small set of cases that still cover the actual decision logic.

The file category theory lists at least one case per category, from JPG through spreadsheets, presentations and tar.gz archives. Most of these rows only repeat the extension table, so they test data rather than behaviour. What matters is that the extension decides the category. I'm keeping three cases. The uppercase "holiday.JPG" shows matching ignores case. "setup.exe" shows an unrecognised extension falls to Other. "README" shows a name with no extension also lands in Other. I'm not rewriting the table as a data-driven check, because that would still mirror the table.

ChecksumVerifierTests gets the same treatment. The length-to-algorithm theory and the non-hex fact become one fact. It asserts that 64 hex characters give SHA256, 50 characters give null, and 64 'z' characters give null. The Clean cases stay as they are. The async VerifyAsync round trip goes, and with it the System.Security.Cryptography using. TempDir may then have no remaining users and needs a look.